Several private helpers in the main window code have short names that tell a reader nothing. Examples are the helper that makes an icon-only quick-access button, the one that turns per-page highlight rectangles into one flat list, the one that reports page count and orientation for the tab log, and the pair that runs and renders thumbnail jobs. Anyone who reads the toolbar setup or the thumbnail loop has to jump to each definition to learn what it does. The names should say what each helper does. Behaviour must stay exactly the same.

The quick-access bar is built from six icon buttons: save, print, undo, redo, sidebar toggle and fullscreen, plus two separators. Each button comes from a call to `Qb`. `Qb` wraps `Btn` with an icon, no text and a tooltip, fires the given handler, and adds the `qat` class. The name `Qb` says none of this, so I am renaming it `QuickAccessButton`. The same unclear naming shows up elsewhere. `MBuildHlAll` flattens a page-to-rectangles dictionary into the shared list, so it becomes `FlattenHighlights`. `GetCatalogQM` produces the page-count/orientation part of the tab log line, so it becomes `PageCountAndOrientation`. In the thumbnail loop, `Qi` just runs a job and swallows any exception, so it becomes `RunThumbJob`. `Wait` renders a page preview, so it becomes `RenderThumb`. `Wait` is the most misleading name of all, because it suggests blocking.

This is a pure rename. Signatures, arguments and bodies stay the same. The toolbar tooltip strings are untouched, including the mac/Strg variants built through `K`. I am renaming in place rather than adding wrapper aliases, because these helpers are private and a second name would only add to the confusion. Every caller has to move at the same time: the toolbar builder, the highlight search that uses its local `Add` helper, the tab log line and the thumbnail loop. The compiler will catch any call site I miss. I should still search the other partial files of `MainWindow` for leftover references.

No new test is needed for behaviour. The build succeeding is the main check. A quick smoke run should confirm that the quick-access bar still shows its six buttons with the same tooltips, and that thumbnails still render.